In the numeric input control, typing a value far outside the integer range, such as a very large number or infinity, crashes the range check instead of clamping to the maximum or minimum. Entering "NaN" also crashes. Out-of-range input should clamp without throwing, and NaN should be ignored.

When the text parses as a double, the code then parses the text again. It runs Convert.ToInt32(Convert.ToDouble(txbValue.Text)) once for the comparison with _nMaxValue and again for _nMinValue. Convert.ToInt32 throws OverflowException when the double is beyond the Int32 range, and also for NaN or infinity. So exactly the inputs that should clamp are the ones that blow up. The value dVal is already parsed, so I compare it directly against _nMaxValue and _nMinValue. Infinity then compares above the max and below the min as it should. NaN needs an explicit exclusion, because every comparison with it is false and it would fall into the in-range branch. I prefer this to catching the exception, because the comparison itself becomes correct.

There is one behaviour shift. The old rounding of, say, max plus 0.4 could land on max and skip the clamp. Now that input clamps, which sets the same value but rewrites the text. The in-range branch below probably still converts the text to an int, and I need to check it. The same pattern exists in the sibling controls, and I am updating them together. Tests should check that "1e20" clamps to the max, "-1e20" clamps to the min, "NaN" leaves _nValue unchanged without throwing, and an ordinary in-range value still passes through.